The "create/update agenda item" workflow action's service passes its task type to the base service using the attribute-namespace enum, WorkflowTaskTypeAttributes.TaskType. The base service expects the workflow task type. The action should register as an Action with the same type the other workflow tasks use, so it builds and is classified the same way as the rest.

Today the Service constructor for this agenda action passes WorkflowTaskTypeAttributes.TaskType.Action as the task type argument to ServiceBase. That value sits in the same attribute namespace as SuspendedTaskType and TaskTypeOwner, which decorate the class. The base constructor probably takes Meldanix.Workflow.TaskType, so passing the attribute enum either fails to compile or only works through a loose conversion. The fix is to pass Meldanix.Workflow.TaskType.Action directly. I'm not casting or mapping between the two enums, because a cast would hide any mismatch in their numbering. The class attributes keep their attribute-namespace values.

Sibling tasks are being aligned in the same pass, for example passing ActionType values to GetActionTypeID without a long cast. Other services that pass WorkflowTaskTypeAttributes.TaskType into ServiceBase still need a look. A test should check that this service reports its task type as Meldanix.Workflow.TaskType.Action.